The static phase delay support enum carries a second name for its "never" level, so the same value is spelled two ways across the Si538x code. Spell it one way everywhere. The enhanced phase delay view's static panel should still show and hide exactly as it does today.

Today `myStaticPanel` is shown only when two things hold. First, enhanced delay is unlocked or `Static_Enable` is true. Second, the part's `Static_Phase_Delay_Support` is neither `NOT_USED_TO_SET_STATIC_DELAY` nor `NOT_SUPPORTED`. `NOT_SUPPORTED` is declared as `Never`, so the second test really compares against `Never`. The alias is being dropped from `Si538xStaticPhaseDelaySupport`, which will break the build here.

Because both names hold the same value, writing `Never` directly keeps behaviour identical. I won't keep a local constant or cast to preserve the old name, since that would only bring the duplicate spelling back. `NOT_USED_TO_SET_STATIC_DELAY` has a value of its own, so it stays as is. Other enums are losing aliases at the same time, so I still need to search the project for any remaining uses of the dropped names. A test should confirm the panel is hidden for `Never` and for `NOT_USED_TO_SET_STATIC_DELAY`, and visible for the other support levels once the feature is unlocked or static delay is enabled.